The personal info view still shows English-only text. The Search button and the grid column headers (Name, Role, Address, Phone, Email, Username, Position) are written directly into the form's designer code, so they stay in English whatever language the application runs in. Other views in the module have the same problem with their captions and labels. Users running the application in another language should see these labels translated like the rest of the UI, so they need to come from the project's localizable resources instead of fixed literals.

Right now the designer code for PersonalInfoView sets btnSearch.Text and each GridColumn's Caption to fixed English strings. Nothing in the view reads them from the culture-aware resources, so switching the UI culture has no effect on this screen. The same pattern repeats across the module: ProjectUsersView, PostnrLevelsView, ExpAutoSearchView and CreateProjectView all hard-code captions, bar item captions and radio item texts.

My fix is to assign each caption from the generated Properties.Resources accessors, which resolve against the current UI culture. I'm choosing this over turning on the WinForms designer's Localizable mode. That mode would scatter per-form .resx files and ApplyResources calls, and DevExpress grid columns don't always round-trip cleanly through it. Central resources also let shared words like Name be defined once and reused, and PostnrLevelsView already needs the same Name entry. Only display text changes. FieldName and Name stay untouched, because FieldName is the data binding key and must not be localized. One thing to watch: the Email column uses a resource entry named EMail, and the accessor name has to match the entry in the resource file exactly, including case. The same goes for Search, Role, Address, Phone, Username and Position. Each of these needs an entry in the default resources, plus translations in any culture-specific resx the project keeps.

The designer may overwrite these expressions with literals when someone next edits the form visually, so this is worth noting for maintainers. A test should create the view under a non-default UI culture and assert that btnSearch.Text and each column caption equal the corresponding resource value. It should also confirm that the FieldName values are unchanged, so binding still works.